In the Independent layout simulation, an arm that waits to leave the oven or a cooler never gets the door time back. Each waiting step sets the transfer time to door plus move time minus one tstep, so it stays at that value instead of counting down. An arm that goes straight into a wait also keeps a stale transfer time from its previous cycle. The transfer time should start at full door plus move time every cycle, drop by one tstep per waiting step, and level off at the move time. Errors in Independent should also reach the caller, not only the log.

Each station exit is handled the same way. Take the oven: case 1 records the oven time and carries the remainder of tcurrent. It then asks IndependentFree. If that returns 4 or 7, the arm goes to action 3 and ArmData[3] is set to door plus move time. Otherwise it goes to wait state 2. In case 2, if ArmData[3] is above the move time, it is set to door plus move minus tstep. If not, it is set to the move time. The cooler cases follow the same pattern: 4 leads to 6 or 5, 7 to 9 or 8, and 10 to 12 or 11, using the cooler door time and ArmData[6], [9] and [12].

There are two faults. First, the waiting branch recomputes from the text boxes every tick, so the value never falls below door plus move minus tstep. The door time a waiting arm should be absorbing is only ever cut by one step, however long it waits. Second, the full value is only restored on the branch that leaves without waiting. An arm that enters the wait straight away starts from whatever ArmData[3] held at the end of its last cycle. That is often the bare move time, or an uninitialised value on the first cycle. So the result depends on history, not on the settings.

The fix has two parts. I move the reset of each transfer slot in front of the IndependentFree check, so every exit from the oven or a cooler starts from the full door plus move time. In the waiting branch I subtract tstep from the stored value rather than recomputing it. I considered resetting inside the waiting case instead. That case runs on every tick, though, and has no way of telling its first tick from a later one without an extra flag. The preceding case runs exactly once per cycle, so it is the natural place. The Turret3Free, Turret4Free and Shuttle2Free variants need the same two edits in their own files. With door 30, move 20 and tstep 10, a waiting arm should then go 40, 30, 20 and hold at 20.

There are edge cases to keep in mind. Empty text boxes parse as 0. With a door time of 0 the stored value equals the move time, is not above it, and simply stays there. If the door time is not a multiple of tstep, the subtraction can take the value below the move time for one tick before the else branch sets it back. I want a test to make that visible rather than let it pass unnoticed. An arm that never waits still records the full door plus move time, as before.

Separately, the catch in Independent only logs through clsException.ErrorLog and then carries on. A fault halfway through a tick leaves Module.action and tcurrent partly updated while the simulation keeps running. I rethrow after logging so the error reaches the caller. The callers of Independent still need a look to make sure they handle or report it rather than crash the form unexpectedly.

Tests should pin down several things. A waiting arm's transfer slot should decrease by tstep per tick and settle at the move time. The slot should be back at full value at the start of the next cycle, even when the arm went straight into a wait. An unblocked exit should still record door plus move time. The same should hold for the cooler slots 6, 9 and 12. Finally, an exception inside Independent should propagate after being logged.